A digital output set to be written by command only still raises a "no input signals" warning at compile time when it has no input links. The manager never writes the flag that compile checks, so the check can't be satisfied. The warning should respect the mode users actually configure.

Right now the digital output compile skips its input-link check only when the `IgnoreInput` bit (0x04) is set in the config flags. Otherwise it calls `CompileLinks` with the digital-and-analog filter and logs `NoInputSignals` if that fails. The manager only ever writes `F01_WriteByCommandOnly` and `F02_DisableSignalFeedback`, so `IgnoreInput` is a bit nobody sets. An output that is written by command and has no inputs therefore always gets a false warning. The right fix is to key the skip on `F01_WriteByCommandOnly`, which is what that mode means, and to drop `IgnoreInput` from the enum. The alternative, having the manager also set 0x04, would only add a second flag that duplicates the first.

Removing the enum member means I need to look for any other references to `IgnoreInput`, probably in project files or detail panels, and clear them out. A test should pin the flags enum to exactly bits 1 and 2, so compile and the manager agree.